The TrialBalanceType enum has two alias members: Other equals Normal, and WithForeignCurrency equals ForeignCurrency. Each kind of trial balance is therefore reachable under two names. That makes comparisons and call sites confusing to read. Drop the aliases so that each kind has exactly one name, with no change in behaviour.

Right now the enum declares ForeignCurrency = 1, MultiPeriod = 2 and Normal = 3. It also declares Other = Normal and WithForeignCurrency = ForeignCurrency. In this component, the ordinary trial balance path passes TrialBalanceType.Other in three places: the Validate_TrialBalance constraint, the CalculateOutput_Internal call, and BCTrialBalance.IsDelete. Elsewhere the constraint builder compares type against both Normal and WithForeignCurrency. Because the aliases share underlying values, everything works. But a reader sees Other in one place and Normal in another, and cannot easily tell that they are the same case.

I will delete the two alias members rather than mark them obsolete. Keeping them would leave the ambiguity in place. Every use then has to switch to the canonical name: Other becomes Normal in these three calls, and WithForeignCurrency becomes ForeignCurrency in the constraint checks. The underlying values do not change, so any persisted or compared integers still mean the same thing. The compiler will flag any reference I miss, but I still need to search other projects, and any reflection or string parsing of enum names, for "Other" or "WithForeignCurrency". Existing trial balance tests should keep passing unchanged. That includes the foreign-currency master constraint still being added when type is ForeignCurrency.